Users need screens to view, edit and delete a single sales invoice or purchase invoice: pick the VAT registration, see its VRN, enter dates, amounts and notes, and save. A view-only mode should hide Save and Delete, and a new invoice should default to the currently selected registration. Adding these screens must not break the sales-and-purchases spreadsheet import. Today that import builds and checks sales and purchase records by their plain type names. It must keep creating, matching and updating those same data records, with the duplicate and payment-date update behaviour unchanged.

In cImportSnP the import loop and the checks CheckSales, CheckSalesUpd and CheckPurchase all refer to the data records by bare name: Dim Sales As Sales, New Sales, New Purchases. Inside the loop an update fetches the existing sale through My.Application.DataCon.GetSales(UpdSID) and changes only PaytDate. A new sale or purchase is filled in from the row and can get a generated invoice number when GenMissingInvNo is set. The check functions build a throwaway record with InitNew, vatRegID and InvoiceNo to look for duplicates.

The new invoice editor forms are classes called Sales and Purchases in the application project, and they hold LandaVio.Sales and LandaVio.Purchases records. Once they exist, the bare names in the import code probably resolve to the forms rather than the data classes, because the application's own types come before imported namespaces. The code would then fail to compile, since the forms have no InitNew or vatRegID. Worse, the name could bind to the wrong type.

I could rename the forms, but their names match how this project names its other per-record screens, and the forms themselves already write LandaVio.Sales in full. An Imports alias at the top of the file would also work, but it hides which type is meant at each use. Qualifying every use in this file as LandaVio.Sales or LandaVio.Purchases is explicit and stays local to this file. Only type names change. The update-only path, the duplicate flags and the invoice-number generation stay exactly as they are. GetSales presumably already returns LandaVio.Sales, so the assignment in the update branch should still type-check, but I will confirm its signature.

Other files that say Sales or Purchases unqualified, such as list screens, reports and the data connector, still need a search, because the same shadowing would hit them too. The new forms' designer files must also declare the same class names. For testing, the project should build cleanly. An import of sales rows should create new sales, or, with a payment date matching an unpaid sale, change only that sale's payment date. Purchase rows should still be created, and DuplicateAll and Cancel should behave as before.